Two problems in the asset bundle loader. Restarting it leaves bundles that were queued but not yet started in the proxy dictionary, with their handles still live. Separately, when the bundle database cannot be fetched, loading carries on with a null bundle and crashes. Restart should fully discard pending work, and a failed database load should be reported clearly.

Right now ReStart only clears standbyList and then calls base.ReStart(). Every bundle id in that list still has a BundleProxy in bundleProxyDict, and that proxy may hold a Handle. Those proxies stay in the dictionary after a restart. Their handles are never interrupted, so a later lookup could probably return a stale proxy that will never finish. Before clearing the list I will walk it, look up each id with TryGetValue, call Interrupt(true) on any non-null Handle, and remove the entry. Clearing the whole dictionary would be a bigger change, because it could drop proxies that are already loaded or in use. Only the standby entries need this.

In the database coroutine, DBBundle comes from DownloadHandlerAssetBundle.GetContent only inside the success path. If that path does not run, DBBundle stays null and LoadAssetAsync throws. I will log the databaseUrl and yield CoroutineState.Break instead. What the caller does with that break still needs a look. Tests should cover two cases: after a restart, standby ids are gone from the dictionary and their handles are interrupted; and a bad URL logs the error without throwing.